When a chopper's water attack has more than one collider, as with water falling in two jets, a single fire can be reported as destroyed more than once in the same physics step. Its destroyed handling then runs twice, which can double-count the fire, for example toward the fire fighter achievement. Each fire target should count as destroyed exactly once, however many attack colliders hit it.

In the chopper target base class, each attack contact subtracts Time.fixedDeltaTime from m_hitTime. The comment there says overlapping colliders of the same type wear the target down faster. Once m_hitTime reaches zero or below, OnTargetDestroyed runs and Destroy(gameObject) is called. Destroy is deferred, though, so a second jet hitting in the same step finds m_hitTime still at or below zero and runs OnTargetDestroyed again. I will add a private m_destroyed flag, set before OnTargetDestroyed, and test it alongside the threshold. That guarantees a single destroyed callback and keeps the faster wear-down. I considered clamping or resetting m_hitTime instead, but a flag states the intent directly and stays correct however many callbacks arrive before the object is gone.

In the level test for fires, I will give the fire station chopper's water attack prefab a second child, "Jet". It gets the attack layer, a trigger BoxCollider2D and a ChopperAttack of type Fire. I will also lower the fire's m_hitTime to 0.21 so the run stays short. The test then checks that the "Destroyed chopper target Fire" log line appears exactly twice, which should match the two fires in this level. It keeps the existing checks on fire count, the achievement and the terrace count. I still need to confirm that this log line comes from the destroyed path.